The range-select tests still reach into Unity objects through GameObject.Find and read card positions from RectTransforms. Like the other suites, they should check the app only through what AppRun exposes: its printed tree, clicks, swipes and commands. There is also no test showing that swiping on the bike select view moves to the next bike and back again. That path should be covered.

Today the engine-filter test finds "ItemList" with GameObject.Find and reads anchoredPosition.x from its first three children. It then asserts that choosing the triple (engine button 2) moves MT9 ahead of MT6 and the third card. The other suites are dropping direct scene access in favour of theApp.Tree and theApp.Command. Examples are the web-view helpers, the music clip, the slider value and the input colour. So this file should follow. The tree probably prints each item as "ItemTemplate(Clone)[i] pos=(x,y)" under the list path held in Items. I will split the tree into lines and pick the single line for each index with Single, which fails loudly if there is none or more than one. Then I parse the x value before the first comma. Parsing uses InvariantCulture, so a comma-decimal locale cannot break it. The ordering assertion and its message stay as they are.

For swiping, I open bike 0 from RangeSelectView/BikeButtons_0 and expect MT6 to load. After theApp.Swipe(1) the loaded model should be MT9 and the description title should read "MT-9 overview". Swipe(-1) should bring back MT6. LoadedModel takes the previous model as a second argument, probably so it waits for the model to change rather than reading the old value. The test should pin both directions and the title text.